When a BluetoothPlayer object is destroyed, for example on a scene change or when the player is removed, it stays registered on the Bluetooth plugin's static events. Later Bluetooth callbacks can then reach a dead component, causing errors or duplicate handling once a new player subscribes. A destroyed player should stop receiving all plugin event notifications, so that only live players react to Bluetooth activity.

The BluetoothMultiplayerAndroidManager events are static. That means every handler BluetoothPlayer attaches, such as onBluetoothListeningStarted, onBluetoothConnectedToServer, onBluetoothClientConnected and onBluetoothDevicePicked, outlives the MonoBehaviour unless it is explicitly removed. Nothing unsubscribes today. A destroyed player keeps being invoked, probably touching destroyed Unity objects and throwing. When a scene reloads, a second instance subscribes next to the stale one, so handlers run twice. The clean fix is an OnDestroy that removes each handler with -=, matching the set the class subscribes. Removing a delegate that was never attached is harmless in C#, so I don't need to track whether subscription ran.

I considered pairing this with OnEnable/OnDisable instead. That would change when the player listens while it is merely disabled, and I'm not sure the subscribe side lives in OnEnable, so I'm keeping the lifetime tied to destruction. I need to check the subscription site to confirm my list covers every event it attaches, including the adapter enable, enable-failed and disabled events, and uses the same method names. A test should destroy a player, raise each manager event, and assert that the destroyed instance's handlers are not called. It should also check that a freshly created player receives each event exactly once.